The flight tests can build other settings screens in isolation, but the drone parameter screen (DroneSettingView) has no such helper. Nothing covers its behaviour: which drone is selected, the difficulty presets, clamping of edited values, saving edits as a custom difficulty, per-row and full resets, relabelling the sticks when the transmitter mode changes, and the save label going back to its normal text after a while. I want the test helpers to build a fully wired instance of that screen, so a test can drive it through the UI stubs and regressions in the parameter flow get caught.

The helper class already builds views for other screens. That code creates a root object kept inactive while components and children are attached, then calls Init and Show(false) and returns the view. It also has small builders, Add, Dropdown and LabelledButton. DroneSettingView has many more serialized references: the top and bottom transforms, a canvas group, the drone dropdown (FPV5 and FPV), the difficulty dropdown (Custom plus three presets), fourteen parameter rows, four stick-label texts, and the back, reset and save buttons. Init probably reads all of these, so every reference has to exist first, or the test fails on a null reference instead of on real behaviour.

Each parameter row is a ParamsInputItem. It needs a label, an input field whose textComponent is set, a reset button and, for the operator row only, a mode dropdown with Mode1 to Mode4. That pattern repeats fourteen times, so I'll give it a small private builder with a withDropdown flag rather than write each row out. I'll follow the existing order: keep the root inactive, wire everything, activate it, call Init, then Show(false). That way Awake/OnEnable-style setup runs against complete references, just as it does for the other views. The item range (min/max) stays with the test, which sets thrust to 1–30 to check clamping.

The new test should check these things. FPV is the stored drone, with preset 1 selected. Typing 99 clamps to 30.000. Saving an edited value switches to custom, persists the thrust and raises the config-changed event once. Picking a preset and saving stores only the choice. A row reset and the full reset restore 0.400. Choosing mode 1 relabels the sticks and persists the mode. Switching to FPV5 hides the difficulty dropdown. The saved label reverts after about 2 s of real time. That last check is why a realtime stepping helper is needed, since the game waits with Task.Delay.